The small info panel (units and turns) still looks up its values under the old names for the per-faction scenario parameters, which have since been renamed. It needs to read the renamed unit and turn entries so each faction shows correct numbers again.

SetSmallPanel fills two text fields, smallPanelUnit/textValue and smallPanelTurn/textValue. It reads each from m_parametersData.GetParameterString(key, getEnumValue(faction, …)), passing GameRules.PORSCE.PlayerUnit for units and PlayerRound for turns. The PORSCE members now use a numbered naming, so those old names probably no longer resolve. I could add aliases to the enum, but that leaves two names for one parameter column. Pointing the call sites at the new members, e_Units004 and e_Turn005, is cleaner.

The main risk is a mix-up. Units must map to e_Units004 and turns to e_Turn005, and getEnumValue has to keep applying the faction offset, since values differ per camp. The other panels also need updating to the renamed difficulty, duration and fog-zone members: JoinGameBigPanel, JoinGameSmallPanel, PortalMulti_NewGamePanel and ScenarioChoicePanel. A test should check that, for a known key and for each faction, the unit field shows the units value and the turn field shows the turn value.